The player view touches WinForms controls from background threads. The wait routine re-enables the On and Off buttons from a worker thread once it finishes sleeping. The receive loop for controller and light status sets status images and the connection label from that loop's own thread. This fails the cross-thread checks, throwing InvalidOperationException in debug builds, and it can cause erratic UI behaviour. All status image updates, connection text updates and the re-enabling of the On/Off buttons should happen on the UI thread. Nothing the user sees should change.

Right now the wait method sleeps for m_waitTimeSecs times 1000 milliseconds. Its comment says it runs off the UI thread. When the sleep ends it sets onButton.Enabled, offButton.Enabled and m_activatable directly. The status-receiving procedure also writes to the controls directly. It sets statusPictureBox.Image to one of imageList.Images[0..5], depending on the connection status, the power status digit, and the "STAT"/"SC" markers. It also sets the Text of a Label taken from node.Controls[6]. All of these are writes to control properties from a non-UI thread, which WinForms does not allow.

For the button re-enable, I move the three assignments into a small parameterless method. The worker thread calls it through this.BeginInvoke with a MethodInvoker. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI thread. That wait could deadlock if the UI thread is tearing the form down or is itself waiting on this thread. m_activatable is now set on the UI thread too. That is fine, because it is only a flag, and the receive thread reads it once per "STAT" message.

The receive loop writes to the same picture box in several places and to labels that belong to different nodes. So instead of wrapping each branch, I add two helpers. One takes a PictureBox and an image index. The other takes a Label and a string. Each checks InvokeRequired and, if it is needed, re-posts itself through BeginInvoke with a matching delegate type. Otherwise it assigns directly. The helper looks up imageList.Images[index] on the UI thread, so the image list is not touched from the worker either. The call sites keep their branching exactly as it is, and only the assignment changes.

One edge case: BeginInvoke throws if the control's handle does not exist or has been disposed, for example when the form closes while the thread is sleeping. That needs a look, but it is no worse than today. Another: the posted updates run asynchronously, but one thread posts them in order, so they are applied in the same order. A test should drive the receive loop from a background thread and check that no cross-thread exception is raised and that the expected image index and label text appear. It should also check that the buttons become enabled after the wait.